The life insurance screen tests still expect Rajesh Mehta's old figures. They assume 3 policies, an annual premium of 75700 and a cover of 12000000. His test data now has one more policy, so he has 4 policies, a premium of 90200 and a cover of 12200000. The tests need to match the current data so they pass again and stay meaningful.

Three tests check text built from the shared test data for client 273231, Rajesh Mehta. The group-wise LifeInsuranceMainPageActivity test expects "Rajesh Mehta 75700". The insurance summary opened through JScript2CSharp "getinsurancesummary" expects "No. of Policies 3" and "Annual Premium 75700". InsuranceCoverActivity expects "Rajesh Mehta 12000000 75700". The data now holds a fourth policy, probably with a premium of 14500 and a cover of 200000, since those are the differences between the old and new totals. So every total that includes Rajesh changes, and these assertions fail.

No code change is needed here, because the activities compute the sums correctly. I update the expected strings to 90200, 4 policies and 12200000. "Arjun Mehta 30000" stays as it is, which shows the new policy belongs only to Rajesh. Any other test that counts Rajesh's policies or lists them one by one, such as the Theory cases further down, probably still needs a look too. The assertions should pin the exact aggregates, so that a regression in premium or cover summation still gets caught.